Castle records keep non-ASCII text in their names, owners and kingdoms, for example umlauts in "Königsburg" or "Jörg". The serialization test does not cover this. A castle turned to data and parsed back should keep its id, name, owner and kingdom unchanged, including accented characters, so players' names and places are not garbled.

The test that round-trips records already serializes a PartyDescription with ToData, parses it back with Parse and compares the fields. It also pins the data length at 125. Castle gets no such check, and nothing in it uses characters outside ASCII. Castle names and owners are probably the strings most likely to hold umlauts. A round trip through fixed-width or byte-based encoding can quietly mangle them or shift later fields. I want a Castle case next to the party one that sets id, name, owner and kingdom with umlauts and asserts that they come back as they went in.

I don't pin a byte length for Castle the way the party case does, because I don't know its layout. Checking only that the values survive is enough, and it won't break if the width changes. The kingdom stays ASCII so that a failure points to the umlaut fields. If the encoding turns out to be lossy, Castle's ToData or Parse probably needs a fix too, and that still needs a look. The GUI tests are also moving to umlaut text in a city field, which fits the same concern.